The application no longer builds against the updated OEMFDTContainer runtime. Enum members have been renamed, and some namespaces are now ambiguous or gone. This file's dialog callback still uses the old member names and an unqualified DTMDialog, so it fails to compile. It should build again and keep returning an OK result.

In this view, ShowDialog shows the message through MessageService with an OK button and then returns DTMDialog.ResultMessageEnum.kResultMessageEnumOk. With the new runtime that member name no longer exists; the OK result is now RMOK. Other files are moving to the same naming, for example RMCancel, RMNo, MBYesNoCancel and DTMStateCreatedButNotShown. The name DTMDialog also appears to resolve ambiguously now, because both OEMFDTContainer.Runtime and OEMFDTContainer.Runtime.Callbacks are imported. I pin it to OEMFDTContainer.Runtime.Callbacks.DTMDialog with a using alias. That is the same approach sibling files take with DTMCatalogData, and it saves fully qualifying every enum type in the method signature.

The behaviour stays the same: the dialog shows, and the method reports OK whatever buttons were requested. I still need to check the rest of this file for other renamed runtime members. A build plus a check that ShowDialog returns RMOK is enough to pin it down.